A vault can show its recovery key as text, but nothing reads that text back, so the key cannot yet be used to open a vault. Someone typing it in should not have to match hyphens, spaces or capitals, or tell O from 0 and I or L from 1. A mistyped or incomplete key must be turned away, not silently produce a different key.

Today `RecoveryText` encodes the vault key plus two check bytes from `RecoveryCheck` in Crockford base32, but there is no inverse. I want a parser next to it that mirrors the encoding. It skips '-' and ' ', upper-cases each character and maps O to 0 and I or L to 1 before looking the character up in `Crockford`. It gathers five bits per character in an accumulator and emits a byte whenever eight or more bits are held. The comment I am writing puts it at 55 characters for the 34 bytes. Any character outside the alphabet, or any character that arrives once all `KeyBytes + 2` bytes are filled, means the text is not a recovery key. A short text leaves the count below the buffer length, and I reject that as well. Only when the recomputed check equals the trailing two bytes do I return `Secret.From` of the key part.

I return null, not an exception, so the vault-opening path can turn a bad key into `WrongSecretException`. The buffer is stackalloc'd and zeroed in a finally block, because it holds key material whatever the outcome; `Secret.From` probably keeps its own copy. The tests should pin down several things. A lower-cased key with spaces in place of hyphens must parse. One changed character and one dropped character must both yield null. Opening with a wrong key must throw `WrongSecretException`. Opening with the typed key must read a file back byte for byte.